The Sestra activity's settings (analysis type, load folder, output folder and output prefix) live in their own auto-property fields. They do not go through the shared storage that the other activity settings use, so values can drift. Route them through the same path so that reading and writing stay consistent across the activity model.

Right now AnalysisType, OutputFilePath, OutputFilePrefix and LoadFilePath are plain auto-properties. Whatever sits behind them is a private compiler field that nothing else in the activity model sees. Sibling properties on the related activity class, such as LoadFilePrefix, OutputFileFormat, TCLoadCases, PrintReaction, CenterOfGravity and DataCheckOnly, are being moved to Get/Set helper pairs. SuperElementNumber reads through GetValue with a property key and writes through SetSuperElementNumber. I want these four to follow the same pattern: the getter returns GetAnalysisType(), GetOutputFilePath() and so on, and the setter calls the matching Set method. The property attributes, the category, the descriptions and the PropertyOrder values stay as they are, so the property grid ordering does not move. I keep the public property names so that callers and any binding by name keep working.

The helpers have to exist, probably on a base or partial class, and I need to check what they return when nothing has been set yet. An auto-property default of null or the first enum value may not match. A test should set each property and read it back, and should also confirm that the stored value is the one the helper path sees.